Comments in the squad-screen code are full of internal tags such as "SQ-2", "SQ-3", "SQ-4" and "ダイアログ S-3/S-4/T-2/M-1". They point to design dialogues and spec items that anyone reading the source may not have, so they read as noise and will go stale. I want these reference tags gone from the squad service and row view comments. Each comment should still explain its behaviour on its own, and nothing the code does should change.

SquadService carries comments on how a unit's deploy count is clamped by GetMaxPerType, on why IsValid refuses to send out an empty or over-budget squad, on GetBattleLimit, and on UsesSquad. Each one ends with a parenthetical citation: "ダイアログ S-4 設計点2", "SQ-2", "ダイアログ S-3". SquadRowView's comments do the same, tagging the tutorial anchors, the lamp rendering, the denied-press shake and the hover notifications with "SQ-3", "SQ-4", "T-2" and "M-1". These identifiers mean nothing without the design documents, and the surrounding sentences already explain the behaviour.

I will strip only the tag, not the sentence around it. Where the tag shares a parenthesis with real content, such as the note in GetBattleLimit that a unit with a deploy count of 0 does not appear on the map, or the quoted rule in IsValid, I keep that content and drop just the code. In GetBattleLimit this means re-breaking the summary lines so the wording still reads cleanly after "ダイアログ S-3" comes out. I will not try to expand each tag into a fuller explanation, because that would mean rewriting comments and could add claims that no longer match the code.

Only comments and doc summaries change, so behaviour is identical and no test needs to change. The build and existing tests should still pass. Other files probably carry the same tags, so I should search the project for "SQ-" and "ダイアログ" to catch any that remain.